In the MountInventoryActions compatibility setup, the local variable holding the reflected `CanMutateContainerDirectly` method is named `units`. The name says nothing about what it holds and does not match its neighbours (`area`, `sort`, `request`), which makes the patch block harder to read and review. Give it a name that says what it is, with no change in behaviour.

The setup resolves four methods with `Require` before patching any of them, so a signature change throws before anything is patched. The comment above the block says this on purpose. Three of the locals are named after their target: `area` for `IsAreaContainerEligible`, `sort` for `SortContainerInventory`, and `request` for `RPC_RequestAreaOwnership`. The fourth, holding `CanMutateContainerDirectly`, is called `units`, which is unclear and easy to misread as something else. I'll rename it to `mutate` so it matches the method and follows the same pattern as the others.

This is purely a rename. The variable is declared in the `Require` call and used once, as the target passed to `harmony.Patch` with the `ValidateCurrentContainer` postfix. Both places have to change together. The order stays the same: all four are resolved first, then patched. The postfix and prefix bindings do not change either. Behaviour is identical, so no new test is needed beyond confirming it compiles and that the existing patching still applies the `ValidateCurrentContainer` postfix to `CanMutateContainerDirectly`.